When the breadcrumb tracking service is started in the foreground on Android, it never gets as far as listening. Its ongoing notification is not valid because it has no channel and no small icon. Starting tracking should reliably show the notification and then begin listening for breadcrumbs.

Right now OnStartCommand builds a Notification against NotificationChannelId with only a content title, then calls StartForeground and only after that resolves IBreadcrumbService and calls StartListening. No channel with that id is ever created, and the notification has no small icon. On newer Android versions StartForeground rejects such a notification and throws, so StartListening is never reached. The fix belongs in OnStartCommand itself. Before building, I create the channel through the NotificationManager, with low importance so it does not make noise, and I give the builder a small icon from the stock drawables.

Creating the channel on every start is fine because re-creating an existing channel is a no-op, so repeated starts are not an edge case. The doc comment should record the order that now matters: channel first, icon set, then foreground, then listening. The test should pin down the failure itself: calling StartForeground with a notification built on a channel that was never created throws InvalidOperationException. The existing breadcrumb test can then confirm that listening actually starts.